The main download form's partial files each rely on their own small private helpers to check whether a control is showing, whether a call needs marshalling to the UI thread, and to delete a file. These duplicate logic that already lives in shared places, which makes the form harder to maintain. The form should use one shared implementation of each, with behaviour unchanged.

In this file, the activation and subscription paths call the form-local IsControlShown to decide whether to close webBanner or startupControl and whether to forward an ActivationResult to the bridge. ActivateSubscription calls IsInvokeRequired before marshalling through InvokeOnControl, and the cleanup after activation calls a local DeleteFile inside a try with an empty catch. The other partial files of the form use the same wrappers, so I want every caller to go to one place: OptionsForm.IsControlVisible for the visibility test, OptionsForm.IsInvokeRequired for the thread check, and Core.DownloadItemHelper.DeleteFile for deletion. Some sibling files already call an IsControlVisible, so I am reusing that rather than keeping two names for the same check.

The risk is a difference in meaning. IsControlShown and IsControlVisible must agree, including for a null control. GetOptionsForm() may return null, so that case needs a look. Any exception DeleteFile raises is still swallowed by the surrounding catch. I have to update every partial file that calls the old wrappers before I can drop them. A test should show that the banner and startup control close only when visible, and that the result is forwarded only while the options form is hidden.